When a screen's oscilloscope signal list has an empty name in the middle, the generated DFI file comes out wrong. For names "U", "", "I" on case 3, the file contains "Scr[3.0] = U" and an entry for the blank second signal, and it drops "I" entirely. The wanted output keeps every named signal at its positional index and omits the unnamed ones.

Two writers produce the Scr lines: DfiWriterService and the constructor class that builds fileList. Both loop with a positional index, but their upper bound counts only the non-empty entries of LineNames. With "U", "", "I" the bound is 2, so indices 0 and 1 are written. That means "U" and an entry for the empty name at index 1, and index 2 ("I") is never reached. The mismatch between a filtered count and an unfiltered index is the bug. I could compact the list first and renumber, but the index has to match the signal's real position on the screen, so renumbering would misattribute "I" to slot 1.

So in both places I loop over the full Count and write a line only when the name is not empty, keeping the index positional. Trailing and leading blanks then behave the same way as middle ones. The test builds a save object with case 3 holding "U", "", "I", calls WriteDfi on a temp file, and asserts that the Scr lines are exactly "Scr[3.0] = U" and "Scr[3.2] = I".